The shift tracking for a credit overview that goes into a further approval procedure has no tests. Three behaviours in particular need coverage. Basic limit data edited after the last approval should show what was approved. Lending-policy deviations and forbearance flags should follow the chosen policy. Collateral changes should show on the limit. Without tests, a regression in any of these would let approvers see wrong "original value" hints or lose the record of a removed collateral. The wanted outcome is tests that pin these behaviours down against the database.

The test class already builds overviews, partners, list items and limits through small helpers: `Partner`, `Overview`, `Item`, `NewLimit`, `Save`, `Sql` and `NewId`. The existing tests cover limit attributes and groups. Nothing yet covers what happens once the folder of an overview enters a second approval procedure. That is when `isrLimit` is supposed to compare the current data with what the previous procedure approved. The setup those tests need is a new row in RM_APPROVALPROCEDURE for the document's folder, dated slightly in the past. I plan a tiny private helper that inserts it with procedure type 11101. I'd rather do that than drive the workflow, because a real workflow would pull in much more than these tests care about.

For basic limit info, the scenario I want is this. Save a limit with two drawing partners and start a new procedure. Edit it twice, changing the amount, the name and dropping Beta. `GetLimitBasicInfoShifts` must still report the values from before the first edit, so 1,000,000 and "Kontokorent" rather than the intermediate 800,000, along with the removal of "Beta s.r.o.". An untouched field such as currency must report "none". Setting everything back to the approved values must make all three markers "none" again. This is the edge case where a naive "was edited" flag would go wrong. A limit created inside the new procedure is a different case: `IsNewLimitInShift` should be true for it, and editing it must not produce a per-field shift, because the whole limit is new. The call to `Partners.ToString()` is there to make the partner table load before saving, so the save does not treat the partners as missing.

Deviations and forbearance flags are saved through the grid tables handed to `Save`. I want three things from them. A row marked REMOVED disappears. An edited description is updated in place and keeps its IDLPDEVIATION. An exchanged flag replaces the old one. Then I switch the policy to one that keeps no deviations and the forbearance answer to "no", and pass the grids unchanged. Both lists must end up empty, because the policy decides and not the grid contents. The IDs 85014, 85021, 85011 and 85022 are list values the project probably seeds for these answers. I should confirm in the seed data which ones mean "keeps deviations" and "no".

For collateral, I save one with NAME, type, VALUE and HRL and attach it to the limit. Before any new procedure, `GetLimitCollateralShiftString` must be empty. After a new procedure I edit all three values. NAME should report the big-change text with "Hala", and the type should stay "none". VALUE should have a shift property row holding the original 100. HRL comes from the register and must not be tracked at all. The limit should then show the big-change icon.

Relations need separate coverage. A collateral added in the new procedure is new, per `IsNewCollateralInShift`. Attaching and then detaching it should leave no relation shift. Detaching the approved collateral should leave a relation shift of type 12. I identify the two relation rows by MIN and MAX of IDCORPLIMITCOLLATERALREL for the limit, since the approved one was created first.

Only tests change. If any of these expectations fails against the current `isrLimit`, that is a finding to fix in production code, not to paper over in the test.